Clicking a jackpot winner's head in the lobby, or a friend's head, should open that player's profile window, but the boot scene's system message prefabs have no player-info box to load. The profile should open showing the player's id, and its exit button should close it again, dimmer included.

BootScenes.AddPrefabs registers the system message boxes that SystemMessageControl loads from "SystemMsg/". Each one gets its buttons wired through SceneParts.Button: text, news, guest-or-Facebook, exit, update and the web page. There is no entry for the player profile, so when a winner row's OpenInfo asks for "SystemMsg/UserInfo(Dynamic)", nothing builds a SocialPlayerInfoUI. I'll register that path with SocialPlayerInfoUI and wire its "ExitButton" to OnExitClick. That is the same one-line Build form the web window uses for its close button, so I don't need a custom panel type. I'll also update the summary to list player info.

Closing needs care too. OnExitClick currently calls Destroy(gameObject), which would leave SystemMessageControl's dimmer behind. It should hide through SystemMessageControl instead. The winner rows and the gold box also need their HeadButton wired in the social scenes. The test should open two winners' profiles in turn, check m_IDLabel against each winner's id, and confirm that after exit both the window and m_BlackBlockGo are gone before the next one opens.